The redeploy type name lookup only knows a fixed handful of types. Three of them (pallet automatic, pallet manual, and unit-to-whole manual) are spelled out in the switch itself, and any other or newly configured redeploy reason gets no name. Type names should come from the reason definitions so every type shows a proper label.

Right now the switch on the Redeploy type enum maps each value to a fixed Chinese label. "订单需求" is one case. Pallet, PalletHand and IunitHand each have their own literal string. There is no default branch, so any enum value outside those cases leaves _typeName at whatever it was before the switch, probably empty. Adding another cased string would keep that gap open and keep names in two places. I'd rather collapse the three literal cases into a default that calls new Redeploy().GetReasonName(enumType). Then every value not handled explicitly gets its name from that one source. The order-demand case stays as it is.

I still need to check that GetReasonName returns the same text for Pallet, PalletHand and IunitHand that the literals gave. I also need to see how it handles a value it doesn't recognise: null, empty, or an exception. Creating a Redeploy instance per call may touch data access, so I'll check that cost.

A test should confirm that:
- the three former cases still produce the expected labels,
- the order-demand case is unchanged,
- an otherwise unhandled type returns a non-empty name.